Several water-themed sigils and bits of flavour are still missing. There is no Stalk or Shoal sigil yet. Submerged creatures are only ever passed over in combat. Ambush and Breakwater should react to that, and Stalk should let an attacker strike the submerged creature itself. Shoal should copy its bearer when it kills something in combat. The copy goes to the player's hand, or for the opponent into a free queue slot. The campfire's sick and recovered scenes, and the first sight of Lure and Omen, also need a short line of dialogue that plays only once per run.

In the base game, `CombatPhaseManager.SlotAttackSlot` lets an attack pass over a face-down creature with Submerge and hit its owner. Nothing in this file changes that outcome today. Ambush and Breakwater have nowhere to act, and Stalk and Shoal have no behaviour. The file already patches game coroutines, such as `OmenQueuePatch` with its `Empty()` helper, so I'll use the same style.

`SlotAttackSlot` is a coroutine, so a plain prefix that returns false would throw away the game's whole attack sequence. I'll use a prefix only to let `Breakwater.TryRedirect` swap `opposingSlot` by ref. That helper lives elsewhere and I still need to check its contract. A postfix then wraps `__result` in my own iterator. The wrapper reads the attacker and target cards from the slots. The "passes over" condition is: both cards exist, the target is face down with Submerge, and the attacker has no Flying. A flier already resolves against the slot differently, so I leave it alone. I'm assuming the postfix sees the redirected `opposingSlot`; with Harmony's ref handling it probably does, but a test should confirm it.

Stalk takes over the attack completely when the attack passes over. It skips the original enumerator and calls `target.TakeDamage(attacker.Attack, attacker)`, so the owner takes no damage. Otherwise the original attack runs in full. After it, an Ambush target deals 1 damage back, unless the attacker died during the exchange. I evaluate the condition before running the attack so the check reflects the board as the attack began. A creature that surfaces or dies mid-attack should not change which branch we're in. If Stalk and Ambush meet, only the Stalk branch runs, so there is no retaliation. That seems right, because nothing passed over.

Shoal answers `OnOtherCardDie` only for combat deaths where the killer is its own card. For the player I spawn a fresh playable card from `Card.Info` and add it to hand. The copy keeps Shoal, but temporary battle mods are not carried over. For the opponent I take the first slot on their side with no entry in `opponent.Queue` and queue the card there. If every queue slot is taken, the sigil does nothing rather than overwrite a queued card. A queue slot that is free but lies in front of an occupied board slot still counts as empty. I'll leave that as it is.

The dialogue goes in a small registry that adds four events under an `NMW_` prefix to `DialogueDataUtil.Events`. A discover coroutine records a `Discovered<name>` flag in `ModdedSaveManager.RunState`, which needs the `InscryptionAPI.Saves` using. It sets the flag before playing the event, so a second call in the same run returns at once. A new run starts with fresh modded save data and the lines play again. The registry still has to be called from plugin load. Campfire, Lure and Omen code elsewhere has to call the discover step, and I need to wire those in. The new sigils also need registering with their descriptions so they appear in the rulebook.

Tests should use the `GameTest` helpers `Submerged`, `Attack`, `Played` and `Hand`, and pin down:
- A plain attacker over a submerged target hits the owner.
- Ambush then deals exactly 1 back, and not when the attacker dies or flies.
- A Stalk attacker damages the submerged creature and leaves the owner's life balance untouched.
- Shoal adds one copy to hand for the player, and queues the opponent's copy into the first free queue slot.
- Shoal makes no copy when the whole queue is full.
- Each dialogue event appears in `Played` once per run and again after a fresh run.